The report classes, such as SchoonmaaklijstHotel, can only be built by passing in their controllers. The report designer and the GetReportRequestHandler need to create these reports without any arguments. Each report should then still get working controllers from the application's dependency resolver.

SchoonmaaklijstHotel currently has a constructor that takes its controllers: an IReportController, which its DataSourceDemanded handler uses for GetSchoonmaaklijstHotelReport, and probably an IExtraKostenController, given the argument order I plan to use. Tools that create reports by reflection, like the designer and GetReportRequestHandler, need a public parameterless constructor, and there isn't one. The fix is a parameterless New that chains with Me.New. It fetches both services from Garrofen.Shared.AppDependencyResolver.Current.GetService and passes them to the existing constructor, so all setup stays in one place. I won't add null-guarded fields or lazy lookups inside the event handler, because that would split the initialisation across two paths.

The same constructor goes into the other reports, each asking the resolver for exactly the controllers its existing constructor takes. I still need to check that the resolver has IReportController and IExtraKostenController registered before these reports can be created. If it doesn't, GetService could return Nothing and the failure would only show up when the data source is requested. A test should build SchoonmaaklijstHotel with no arguments against a configured resolver and check that its data source can be filled.